In the room properties window, the import-activities dialog offers to take a room's activities from another saved project (.bfx) rather than from the open one. That path is not reliably working or protected today: after choosing the other project and a room in it, the current room should receive that room's activities with their item names and unit material costs, stored against the current room. Estimators reuse rooms from earlier jobs this way, so a silent failure means rebuilding activity lists by hand. I want this path to work and to stay working.

The import dialog, ImporterActivites, has a SourceOption choice. Index 1 appears to mean "another project". ChoisirBouton then opens the OuvertureProjet picker, and the chosen project's rooms should fill imp.Pieces. GoButton should copy the selected room's activities into the active room in fen.fenetreProprietesPiece. The same-project path already has coverage in this class. The cross-project path probably has none, so a fault in it could go unnoticed. I still need to check how the dialog opens the other project: whether it reads the .bfx separately or swaps the current database, and whether rows copied across take the NoPiece of the target room.

I can't easily fake the other project, so I'll build it through the real UI. AvecPiece gives me a "Cuisine" room. I create and accept a "Gypse 1/2" item at cost 35, then save with enregistrerProjetSous to autre.bfx under Programme.Racine. The save dialog is a stock FileDialog, so I fill its filename combo and press its save button through reflection on private fields. That is fragile, but it avoids adding a test hook to production code. Then "Nouveau Projet" starts a clean project, and I add Chalet, Étage and Salon so the target room is separate from the source.

The two modal forms (import dialog, then project picker) must be driven in the order they appear. Executer takes a sequence of handlers, so it fits that flow. Selecting the room comes after ChoisirBouton returns, but the picker only appears when the dialog asks for it. I expect Executer to route each handler to the next modal form. If the picker's Rows(0) is not autre.bfx, the test chooses the wrong project. That is probably fine in a fresh Racine, but worth checking.

The test should pin down two things. First, the grid in pp.TableauActivites shows exactly one row, "Gypse 1/2". Second, the database holds exactly one activity, tied to Salon with cost 35, checked through a join on PiecesEtNiveaux. Exactly one row also rules out duplicates and leftovers from Cuisine in the new project. The join proves the activity went to the target room's NoPiece and not the source room's. If any production fix is needed, it probably sits in how the import maps room ids or opens the external file, and it should be kept to that.